When an object's script calls an events-export helper (such as ExportEvents) from its start (Constructor) section, the export fails or writes nothing. At the moment the project leaves design mode, the scripts start before the alarm service's events store has been opened. Scripts should be able to use the events store from their first line: a Constructor-section export should produce its file as soon as the runtime starts. A regression test should cover this.

The alarm service opens its events store in OnDesignModeChanged, once IsDesignMode has become false, and closes it there when design mode is entered again. Object scripts and conditions start earlier in the design-mode switch, in the Starting state. So any script whose Constructor section touches the events store, for example AlarmServiceHelper.ExportEvents(Client, path, ExportFileFormats.Csv, null), runs against a store that is not open yet. This is an ordering problem, not a bug in the export itself.

The fix is to open the store in OnDesignModeChanging when the state is ProjectItemState.Creating, which comes before Starting. Closing stays in OnDesignModeChanged when returning to design mode, because flushing after everything has stopped is still the right moment. I could have asked scripts to delay their work, or made the export open the store lazily. Both would push knowledge of the service's lifecycle onto callers. Moving the open into the phase the lifecycle already provides is cleaner. I should still check whether another service opens resources in Creating and whether OpenEventsStore depends on anything that only exists after Creating. Calling base first keeps the existing behaviour intact.

The test builds a level alarm object and adds a script S1 through the NewScriptDescriptorWizard. It sets the BoundValueBasedScriptModule's ConstructorUser to an ExportEvents call that writes start.csv into the test folder, then leaves design mode and records whether the file exists before switching back. The assertion is that "exported" is "True". That pins down that the store is usable from the Constructor section on the very first start. Switching back to design mode at the end also runs the close path, so the test does not leave the store open.